The three section header panels in the custom code execution settings control (select script, command name and arguments, test your command) set their gradient mode to Left_Right. That value probably no longer matches any mode the gradient panel's GradientModes offers, so the control cannot be built or shown. The headers should keep their left-to-right gradient, set through a mode the gradient panel actually supports, so the settings page loads and looks as before. It also matters that the designer can still open and save the control without errors.

In InitializeComponent, gpSelectScript, gpCommandNameAndArguments and gpTestYourCommand each span four columns of tlpCustomCodeExecutionSettingsControl. Each one fills its cell, holds a label, and sets GradientMode to GradientModes.Left_Right and GradientOrientation to Orientation.Horizontal. The orientation already says the gradient runs horizontally. The mode name Left_Right is the part I believe no longer lines up with the gradient panel's enum, though I still need to check the current members of RentaZo.Controls.GradientPanel.GradientModes to be sure. Horizontal is the member that describes the same left-to-right sweep and agrees with the orientation each panel already has.

I'm switching all three panels to GradientModes.Horizontal instead of putting a Left_Right alias back into the enum. An alias would keep two names for one behaviour and would spread to every other form that uses the panel. I'm also not deleting the assignment to fall back on the default mode, because I don't know what that default is, and the headers could quietly lose their gradient. Designer code should name an existing member directly, so that re-serializing from the designer gives the same line back. Location, Margin, Dock, column span and orientation stay exactly as they are, so the layout doesn't move.

Other designer files in the project probably set Left_Right on their own gradient panels too. I need to search the whole solution for GradientModes.Left_Right and fix every hit in the same way, or the build will still fail elsewhere. I also need to check whether any resource or settings file stores the mode by name. A test should pin down that the control constructs, meaning InitializeComponent runs without throwing. It should also check that all three header panels report GradientModes.Horizontal with a horizontal orientation. A quick look in the designer would confirm the control opens and that saving doesn't rewrite these lines.